Loading a DICOM element tree, and the other places that release rzdcxLib objects early, throw when an iterator or request is a plain .NET implementation of the interface, such as a test double. Those paths should still work, releasing only genuine COM objects.

Right now, after LoadFromIterator walks the top-level iterator, and again for each nested item's DCXELMIterator, the code calls Marshal.ReleaseComObject whenever the reference is non-null. ReleaseComObject throws ArgumentException for anything that is not a runtime-callable wrapper. So a managed object implementing the rzdcxLib interfaces makes the load fail after the tree is built, and before Structures.Add caches it. The same pattern exists for dcxreq and elItOut elsewhere, so I guard all of them the same way.

Adding a Marshal.IsComObject check to each null check is the smallest fix. It keeps eager release for real wrappers and skips it for managed objects, which need no release. Wrapping the call in a catch for ArgumentException would hide real mistakes. A test should load a tree built from managed iterator fakes, including nested sequences. It should pass without throwing and leave the structure cached.